The update downloader passes its one-minute timeout to the download as a raw count of milliseconds. It should pass the one-minute span itself as a duration. That keeps the call clear and lets it fit a download helper that expects a TimeSpan instead of an integer.

The function builds a file path under an "Update Downloads" folder in the temp directory. It downloads again when the file is missing, its length differs from Me.Length, or its MD5 differs from Hash. To do that it calls Me.Uri.DownloadTo with CInt(MinutesToTimeSpan(1).TotalMilliseconds). The span is already built, so turning it back into an integer only makes sense if DownloadTo takes milliseconds. The DownloadTo overload this project now resolves probably takes a TimeSpan. I still need to check its signature before relying on that.

So the fix is to pass MinutesToTimeSpan(1) straight through and drop the CInt and TotalMilliseconds step. The caching condition and the returned file stay the same. I should look for other DownloadTo callers that still convert to milliseconds. A test should confirm that the timeout DownloadTo receives is one minute, not sixty thousand misread as some other unit.